After the BRISATO action clicks the "today's racing" tab, it should only finish once the card list is actually on screen. Today it can finish early, because the list's element may already be in the page before it is shown, so later steps run against a hidden list.

Right now the action clicks the anchor with href '#todaysRacing' and sleeps for a second. It then waits up to 30 seconds with ExpectedConditions.ElementExists on By.Id("todaysRacing"). The anchor targets a fragment, so the element with that id is probably part of the page already and only hidden or shown by the tab. If so, the existence check passes at once and says nothing about whether the list is displayed. That means the action can end while the list is still hidden.

I'll switch the condition to ElementIsVisible on the same id and keep the 30-second timeout. Visibility is the state the next actions rely on. I'm not replacing the fixed sleeps here; that is a separate clean-up. If the list never becomes visible, the wait times out, which is the failure I want rather than a silent pass. I'll update the comment to explain why existence alone is not enough. A test should check that the action blocks until the list is displayed, not just until it is present in the page.